The pages a player swipes to beside the main window (log, save, load, config) carry no title. Once there, the player cannot tell which one is open. Each page should show a visible header reading LOG, SAVE, LOAD or CONFIG, so players can find their way and tests can check where navigation landed.

Today Scenes builds game.logWindow, game.saveWindow, game.loadWindow and game.configWindow. It adds their rect transforms to game.scrollMenu.items after the main window, and nothing on any page names it. The save and load pages are built from the same SaveWindow factory, so they look alike. The fix is to place a Label named "Header" on each page's transform, with text LOG, SAVE, LOAD or CONFIG. I use the same position and size for all four: 0, 320, 200.

I do this once, after all four windows exist, in a single loop that walks the pages in menu order with their titles. This avoids adding a label inside each factory, and it keeps SaveWindow shared between save and load. The order of titles must match the order of the pages. The new tests drag by header text, for example Drag("LOG") and Drag("CONFIG"), and they look for text such as Header: "LOG". That pins both the text and the order. Because the save list hides items past the end, I also let SaveWindow.ResetPress find SaveItem components on inactive children (GetComponentInChildren(true)), so items that are hidden still get reset.